The stock summary report screen no longer builds against the current business layer. Its category filter asks for categories with an argument the category lookup does not take, and the purchase-register drill-down names the register bill type in a way that probably no longer resolves. The report should build again, list active categories in its filter, and still open the purchase register for the clicked item.

FillComboBoxes fills cmbCategory through Category.GetCategory and passes FentaNia.BLL.Category.CatType.Category, cast to byte, as the third argument. Across the project, the category calls now go through GetCategory, where GetCategoryList was used before, and the item master screen passes (byte)1 in that slot. That suggests the slot is a status filter, not a category type. So the type value is probably the wrong kind of value, and the CatType enum may not exist on Category at all. I will pass FentaNia.BLL.Enumerations.Status.Active, cast to byte the same way, so the filter lists active categories. I prefer the named status over a bare 1, but I still need to confirm that Status.Active matches what the item master passes. The other arguments stay the same: company, GV.WithMfg, the "0" exclude list and the empty string. The item combo fill also stays as it is.

In the grid cell handler, the columns gcMBox, gcMQty, gcMUnit, gcMCRate and gcMAmount open frmRegister as a purchase register. Today it takes its bill type from the fully qualified FentaNia.BLL.Register.Type.Purchase. I will write it as Register.Type.Purchase so that it resolves through the file's usings. I need to check that this short name reaches the BLL Register and not some other Register type. A test should confirm three things: the form compiles, cmbCategory lists only active categories, and clicking a purchase column opens frmRegister with the purchase bill type for that item.